If the server returns an entry with no image for a bitmap that is missing locally, LoadBitmaps is told to retry even though nothing was written. Each retry finds the same file still absent and asks again, so it can loop pointlessly. A retry should be requested only when a missing file was actually saved.

Right now TryToGetBitmapsFromServer walks the server's items and skips files that already exist, since existing files are never overwritten. For a file that is absent, it saves item.Image when it is non-null, but it sets requestBitmapsTryAgain to true either way. A null Image therefore still reports "new bitmaps available", and LoadBitmaps comes back to a directory where that file is still missing. That is the cause of the useless retries. The doc comment and the inline comment describe exactly this, so both need rewording along with the code.

The fix is to set the flag only after img.Save succeeds, inside the non-null branch. I'm keeping the rule that existing files are never overwritten. I'm also not adding any special handling for null images beyond skipping them. Tests should check that an absent file with a null Image returns false. They should also check that an absent file with a real image is written and returns true, and that an existing file is left alone and returns false.